The start-up tests cover the boot and loading flow, but two small start-up pieces have no test. One is the component that plays a named sound when its play flag is set. The other is the mode-select screen, which opens its window after a short delay. I want tests that pin both behaviours down, so that regressions in these early screens are caught.

The existing tests in StartTests boot the game and step the host clock. I can reuse that approach for PlaySound and ModeSelectManager. PlaySound holds a private soundName string and a play flag, and both have to be set through the reflection Set helper before the object is active. After a run, the sound should appear exactly once in MainManager.instance.soundLogList as SoundType.LoginBonus, and play should be false again. That final check matters most, because it is what stops the sound repeating on every frame. This test needs StartGame so that MainManager exists.

ModeSelectManager needs no booted game, only a MessageWindow child assigned to its window field. I start the root inactive so the window reference is in place before its start-up code runs. The test should check both sides of the delay. At 0.1s the window must still be inactive. After another 0.2s, openFlag must be set and the window active. I choose these times to sit around the delay rather than to match its exact value. That exact value still needs a look in the class.